The FTP update that downloads server files breaks when a served folder holds a subfolder next to its files. Asking for a subfolder's modified time fails, so the update stops. Subfolders should be skipped, so an update can finish and still fetch every real file.

The download loop in the server takes each name under a served folder and asks the FTP server for its modified time with GetDateTimestamp. For a directory that request fails with a WebException whose FtpWebResponse status is ActionNotTakenFileUnavailable, and nothing catches it. I mean to catch only that status and go on to the next name. I am not listing directories to tell them apart, because the failing timestamp already marks a name as "not a file" and costs no extra request. Any other WebException still propagates, so real transfer errors stay visible.

In the test fixture I create an "Old" directory inside the images folder of the served tree, next to lift.png. A test should pin down that the update still completes, that lift.png and ok.png are handled as before, and that no local file is created for "Old". The newer local icon should still be left alone.